Nested table-name overrides are broken: after several SetSource calls, the first name pushed is still used instead of the latest, so inner overrides have no effect. Also, after an update saves a record, a second save of the same object should still find that row. Both should work.

SourceName returns tempSourceName[0] whenever the override list is non-empty. That makes it the first name pushed, not the most recent. The comment even calls this out: nested overrides do nothing until the stack is empty. A stack should expose its top, so I'll read the last element, tempSourceName[Count-1], and fall back to origSourceName when the list is empty. I still need to check that ResetSource removes the last element; otherwise push and pop would work on opposite ends. Because SQLSafeSourceName is built from SourceName, every statement picks up the fix.

In the update path, the row is found by WHERE Program=@KeyProgram, using identityProgram. After Execute, that stored identity is never refreshed. If Program changed, the next update probably targets the old key and matches nothing. Calling UpdateIdentity after the execute fixes this, mirroring what insert probably does.

Tests should cover three things: two nested SetSource calls, with one ResetSource in between, resolve to the right names; an empty stack uses the default name; and updating the key field, then updating again, still hits the row.